Today the ONE device gives nothing back when a caller asks for its audiometer calibration storage or its REM probe state monitor. Calibration-dependent features cannot get the device's EEPROM calibration, and REM code gets no probe state. The ONE should answer both requests. Its calibration should be read from the device when it opens, matching what the AWRC device offers.

Right now Open on the ONE device sets IsOpen and then creates its Bluetooth headset state monitor. It never touches the EEPROM. GetInterface is not overridden, so every request falls through to the base implementation. As a result, IAudiometerCalibrationStorage and IRemProbeStateMonitor probably come back null. I want the ONE to follow the same pattern as the AWRC. On the first successful open after IsOpen is set, I build an AudiometerEpromStorage from m_hardware, m_modeSwitch and index 0, and Load it straight away. I keep it across reopens by creating it only when m_epromStorage is null.

The probe state monitor is different. It needs the program's dispatcher, so I don't build it in Open, which may run on another thread. I create the BaseRemProbeStateMonitor lazily inside GetInterface, the way the AWRC does. Before Open, asking for the calibration storage still returns null, and that is acceptable. I also need the Core.Aud using for the storage interface. A test should check that after Open, GetInterface for the calibration storage returns a loaded, non-null object. It should also check that two requests for the probe state monitor return the same instance.